Two gameplay behaviours have no test coverage in the job test suite. The first: flames that touch a barrel should set it off about one second later, and flames that touch a quicksand patch should light its oil. The second: an octo mine's Explode event should spawn its blast where the mine lies. Touching the mine should hurt the player and knock them back along their facing. Without tests, changes to the flamethrower, barrel, quicksand or mine scripts could quietly break these interactions. I want tests that pin both behaviours down.

The job tests already boot a level and use helpers such as Barrel, ExplosionPrefab, Flamethrower, Piece, Box, Add, Run and Walk. Building an oil patch is the one piece I need that lives elsewhere. HazardTests has a private static Oil(Room, float) factory that builds an OilFire inside a box with a disabled FloorHazard. I want to reuse it rather than duplicate that setup, so I'll make it internal. The alternative is copying the construction into JobTests, and that would drift.

For the flames test, I send OnParticleCollision from the flamethrower's particle object to the barrel and to the oil's parent, after adding a Quicksand component to that parent. The oil's ParticleSystem should be playing at once. The barrel timing is the edge I care about. After running 0.9 s it must still exist, and after another 0.2 s it must be destroyed. That brackets the one-second delay without relying on exact frame timing.

For the mine, I build a box piece with an OctoMine that has damage 1 and an explosion prefab. I call Explode and check that the spawned Explosion shares the mine's parent and position. After 0.2 s, the player's health should be two lower. That comes from the blast, and I'm inferring the amount from the explosion's own damage, which I should confirm. Then I move the mine to overlap the player and run again. Health should drop by one more. The player should end up well back along z, below -5, with x staying near zero, which shows knockback follows their facing rather than pushing them away from the mine.